When this process launches a child process on Linux, there is no way to record the child's ownership identity from this process's own point of view. Later ownership and liveness checks on that child then have no trustworthy baseline to compare against. A lightweight way to capture that identity at launch is needed. It should degrade to "unknown" rather than throw when the identity can't be observed.

LinuxProcessOwnership already has Observe(pid, identity), which returns Unknown on unsupported platforms. It also has helpers I can reuse: SupportedNativePlatform, NativeProbe, CaptureCurrent and IsObservationFailure. Right now callers that start a child hold only a System.Diagnostics.Process, with no helper that turns it into an identity string. I'll add a method that takes the Process, opens a NativeProbe scoped to Environment.ProcessId, and asks CaptureCurrent for the child's pid. I read the identity through the probe in our own scope rather than rereading it from a raw pid, because the child was started here and our scope is the reliable vantage point.

Edge cases matter most. A null child should throw ArgumentNullException, since that is a caller bug. Unsupported platforms return null. A child that has already exited, or sits in another namespace, also returns null. Reading child.Id on an unstarted or disposed Process throws InvalidOperationException, so I catch that alongside IsObservationFailure and return null instead of letting it escape. Whatever launches the children probably needs to call this and store the result. Tests should cover three things: null for an exited child, the ArgumentNullException guard, and a non-null identity for a live child that Observe then accepts.